The point cloud form code still depends on many old Quatania CD managed assemblies (commands interface, entity, document, model, view, namespace, geometry, engineering, foundation, utils dialog, utility). We want it to build and run against only the CAD factory/interface, generic forms and translator layers. That way the old CD layer can be dropped.

This file currently imports a long list of Quatania CD namespaces: CDCommandsInterfaceMgd, CDEntityMgd, CDDocumentMgd, CDModelMgd, CDViewMgd, CDNameSpaceMgd, CDGeomMgd, CDEngineeringMgd, CDFoundationMgd, CDUtilsDialogMgd and CDUtilityMgd. Alongside them it already uses CADFactoryMgd, CADInterfaceMgd, GenericForms and CDTranslatorMgd. The goal is to cut the old CD assemblies out of the PointCloudForm project. That means every type this file still takes from those namespaces has to come from the CAD factory/interface layer instead. Examples are the selection and polyline vertex reading, which go through CADFactory.GetEntityUtils and IPolylineIDMgd, and the dialog helpers. The translator dictionary stays on CDTranslatorMgd.

I am dropping the usings rather than keeping aliases. That way the compiler flags any leftover reference. The same cleanup applies in the sibling files that import CDFoundationMgd or CDEngineeringMgd. The project references probably need pruning too. The real check is a clean build with those assemblies gone. After that, a manual test should confirm that polyline selection still fills Clearancedata._secpolylist and that the dialogs still open.